The nested protocol-entry class inside XMLSlaveProfile is spelled XMlProtocolEntry, with a lowercase "l". This doesn't match the all-caps "XML" prefix that every sibling type uses, such as XMLAddressTag and XMLSlaveProfile. The name should match the convention in every place the type is declared or used, so it is consistent and easy to find.

XMLSlaveProfile holds a Profiles list whose element type is the nested XMlProtocolEntry. That class has a PROTO attribute for the protocol, a Profile element, a private parameterless constructor, and a public constructor that takes a protocol and a profile. The conversion method that reads obj.ProtocolProfiles adds one entry per pair. The odd casing is the only problem here; nothing is wrong with how the class behaves. I'm fixing it with a plain rename, keeping the existing nested class rather than adding an alias or a wrapper.

The rename has to cover the class declaration, both constructors, the List property type, and the construction call in the loop. The XmlAttribute and XmlElement names are set explicitly and are not tied to the class name, so the serialized XML probably stays the same. Another XMLSlaveProfile, in the MelsaVio.Device namespace, has its own copy of this class, including an Equals override. It needs the same rename so the two don't drift apart. I'll also search the solution for any other references. A round-trip serialization test should confirm that files written before the rename still load after it.